Replenishment orders between branches cannot move through their normal life cycle. A newly saved order starts out as NUEVO, but the requesting branch cannot confirm it: the confirmation is refused as an invalid state. Meanwhile the supplying branch can accept an order that is already PENDIENTE, but cannot accept a new one. The intended flow is new, then confirmed by the requester, then accepted (pending), then turned into a dispatch note. Stock figures for what is to send and to receive depend on that flow, so it should work end to end.

When a branch saves a Pedido, it comes back in state NUEVO. ConfirmarPedidoPorSolicitante only lets a request through when the state is PENDIENTE. AceptarPedido lets it through for PENDIENTE or CONFIRMADO_SOLICITANTE. Accepting an order is what puts it in PENDIENTE, so the first guard can never pass for a fresh order. The second guard lets an order that has already been accepted be accepted again, yet refuses one that has just been created. Both guards look like they were written when PENDIENTE was the initial state, before NUEVO existed or took that role.

The fix is to make NUEVO the starting point in both checks. The requester may confirm only a NUEVO order. The supplier may accept a NUEVO or a CONFIRMADO_SOLICITANTE order. That gives the chain NUEVO, then CONFIRMADO_SOLICITANTE, then PENDIENTE, and it means a PENDIENTE order can no longer be accepted twice.

I could instead have SavePedido write PENDIENTE and leave the guards alone. That would make "new" and "accepted" the same state. The stock query's to-send and ordered quantities would then probably count orders the supplier never agreed to. Changing the two comparisons keeps each state meaning one thing. Both BusinessExceptions keep their message keys and still format the actual state into the text, so a refused call still reports where the order really stands.

I also want to look at anything else that branches on these states. Client screens that enable the confirm or accept actions might still test for PENDIENTE, and should be checked against the new starting state. The stock query and the cancellation by product probably count PENDIENTE orders. That fits, because PENDIENTE is reached only after acceptance.

Nothing tests this flow yet, so I'll add two tests beside the existing dispatch-note tests. The first test covers the happy path:
- Branch a holds 10 units, and b orders 5.
- The order reads back as NUEVO. After b confirms it is CONFIRMADO_SOLICITANTE, and after a accepts it is PENDIENTE.
- The stock query then shows CantARemitir 5 for a and CantPedida 5 for b.
- Marking 1 unit as not to send through ActualizarCantidadesANoEnviarEnPedidos drops a's CantARemitir to 4.
- CrearRemitoDePedido gives a CONFIRMADO remito with one line of 4, addressed to b's sales deposit.

The second test covers the rules. Confirming an order a second time must throw BusinessException, which pins the tightened guard. After acceptance, CancelarPedidosProducto on the product's internal code must leave the order CANCELADO and a's CantARemitir at 0.

The tests need some setup. A lazily created order document type with TipoDoc.PEDIDO is shared across tests. One helper saves the order the way the requesting client does, with origin, destination, deposit, address and a deadline a week out. Other helpers read the order back through GetPedidosByFilter and read theoretical stock for one SKU and one branch. I won't add a test for accepting straight from NUEVO without the requester's confirmation. The guard allows it, but these tests only walk the confirmed path.